The object comparer mishandles some property types. Guid, enum and nullable properties (such as int? or DateTime?) are not compared as simple values. A nested property that is null on one side can make the comparison fail instead of being reported as a difference. Comparing two instances should list these properties' differences as plain value pairs, with a null side reported readably.

Right now ExecutarComparacaoObjeto treats a property as a leaf only when ValidarObjetoTipoPrimitivo says it is a string, DateTime, decimal or a CLR primitive. Everything else takes the other branch, which probably walks into the value as a nested object. That is wrong for Guid, enums and Nullable<T>, which are values rather than composite objects. It also breaks when either side is null, because there is nothing to descend into. I'll add Guid, IsEnum and a Nullable.GetUnderlyingType check to the leaf test. That is simpler and more predictable than special-casing these types inside the recursive path. I'll also send any pair where either value is null straight to CompararObjetos, so the null shows up as a difference instead of being traversed.

CompararObjetos builds its result with objeto2.ToString(), which would throw once a null second value can reach it. I'll print "null" for that side. Whether a null objeto1 is already handled by the earlier checks in that method still needs a look. Tests should cover a differing Guid, a differing enum, a nullable set on one side and null on the other, a nested object that is null on one side, and two equal instances that produce no differences.